The friends leaderboard shows stale state. Recycled rows can keep the highlighted background of a previous entry, so other friends look like the player. After an earlier fetch fails and rows are hidden, a later successful fetch leaves them hidden. Each refresh should show the correct rows, with only the player's row highlighted.

The leaderboard reuses a small pool of row objects, indexed with `index % 8`. When an entry matches the condition just above (probably the player's own row), the code updates the score with `SetScore(Control.score)` if `Control.score` beats the stored one. No other branch resets the row's background. So once a pooled row has been highlighted, it keeps that look when it later shows another friend. I'll add an else branch that calls `ForceSetBg(false)` so every non-matching row is explicitly set back to its normal background.

The second problem is in the success path where `activeNow` is true. It enables `scrollScript` and calls `GetFriendList` and `SetFriend`. It never turns back on rows that an earlier failed fetch deactivated. Before `GetFriendList`, I'll reactivate every group in `leaderBoardButtonGroup` that is inactive, and rely on `SetFriend` to hide the unused ones again. That relies on `SetFriend` really deactivating the surplus rows, which I still need to check. A test should run a failed fetch followed by a successful one and check that the rows come back. It should also scroll far enough that pooled rows are reused, and check that only the player's entry stays highlighted.